AI-flown enemy ships built from these prefabs never get any reactor power. Their sensors cannot find the player ship, their turrets never charge, and they never aim, so encounters with them fall flat. These crewless ships should run at full reactor output, like a crewed ship would.

Hull<T> sets up a crewless ship. It sets ShipRoot to the whole object, sets AIControlled, and wires the main, regular and auto turret points on the exterior. It never touches ReactorTotalPowerLimitPercent. That field seems to default to 0, and at 0 no component gets power, so sensors, turrets and everything else on these ships sit dead. A crewed ship would normally have someone setting that limit; an autopilot ship has nobody to raise it. The fix is to set it to 1f in Hull, next to AIControlled, so every NPC hull built through this helper starts with its full reactor output allowed. I'll also update the header comment to say so. Doing it here, rather than in each ship's setup or in the encounter code, covers all hulls at once. I still need to check whether anything later in the encounter lowers the limit again.

The test should take the player ship out of warp near a hostile victim and wait a few seconds. It should then assert that the victim's TargetShip is the player ship. It should also check that every one of its turrets has ChargeAmount at 1 and that each firing location points at the player ship's exterior within a tight dot-product bound.